The configuration editor has several reliability problems. If anything fails while a save assembles the file text, the config file is already truncated and ends up empty. Edits to a search hit outside usb.cfg can be written into the wrong block. The in-use marker file and the USBSecure.ini reader can leave file handles open. A short indented ini line can stop the server name from being read. Failed push and apply steps fail silently, and apply still reports success. Ctrl+S saves even when saving is disabled. All of these should behave correctly and report errors.

The save routine opens the config file with FileMode.Truncate before it builds anything. For the header it writes anfang_text straight to the StreamWriter. The blocks are then assembled into text, and only at the end is text written and the writer closed. So any exception between the open and the close leaves the file empty or half written. The backup copy comes first, but the user still loses the live file. I want the file opened only once the whole string exists. So anfang_text becomes the start of text instead of a direct write, and the block loop, which appends to text, carries on from it. The open, which still follows the backup copy, then happens right before one Write inside a using block, so the writer is disposed even if the write throws. I need to check that nothing before that point relies on text still holding earlier content, because the header now replaces it.

When leaving a search hit outside usb.cfg, the code writes TB_alttext into sortedtextblock[altindex + 1]. That only works if the searched list lines up with the sorted list, which it does not once a search filters names. altindex may also still refer to the list from before the search. My fix looks up the name's real position with sortednames.IndexOf(searched_names[altindex]). It writes back only if altindex is in range for searched_names, if TB_alttext still starts with that name, and if TB_alttext is not textblock[0]. That last case is the whole file, which choosing hit 0 puts in the box. Without these guards I would corrupt an unrelated block. A test should search, edit a hit, switch hits, and confirm the edit lands under the right name. It should also pick hit 0 and confirm no block is overwritten with the full file.

Several handles leak. File.Create(fileInUsePath) returns a FileStream that is never closed, which can probably block later deletes of that marker, so I close it right away. The USBSecure.ini reader is closed only on the happy path. I wrap it in using. The server check tests line.Length > 5 but takes Substring(0, 6) of line.TrimStart(). An indented short line throws there, the empty catch swallows it, and later lines, possibly the server line, are never read. Testing the trimmed length fixes that, and a test with a line of a few leading blanks plus under six characters before the server line should pin it.

Some error handling is silent. The esPush catch is empty and the code goes on as if the push worked. The catch for the ServiceRestart flag write is empty too, and then the "Konfiguration wird auf ... angewendet" dialog shows anyway. In both places I show the exception message and return, so nothing is reported as done when it failed.

Two state issues remain. When savingIndex is out of range the method returns early, but saveWithoutAsking stays set and would skip the prompt on a later save, so I clear it before returning. Shortcut_ClickCtrlS calls ConfigSpeichern no matter what, even when ButtonSpeichern is disabled. I gate it on ButtonSpeichern.IsEnabled so the shortcut follows the same rules as the button.

Alongside this, the duplicate user check in the add-user dialog now strips brackets from the typed name too, so "[bob]" matches "Bob". The progress dialog stops its DispatcherTimer before closing, so the tick does not keep firing after Close.